Whenever the schedule form's combo setup runs again, the Schedule For dropdown gets its items appended a second time. The list then shows duplicates, and the current selection and the bound row's TranFlag can be lost. The list should stay the same fixed set and keep the existing selection.

The setup method builds a fixed strScheduleFor array (Anniversary, Birthday, Message, Report, Transaction, UserDefine Form) and calls AddItemArray on cboScheduleFor every time it runs. It then sets ValueMember and DisplayMember from the first two display columns and hides column 0. If this method is entered more than once, for example while refreshing or switching records, the items are probably added again. One option is to clear the list and refill it. But clearing would drop the selected value, and because the combo is bound, it would likely write an empty TranFlag back to the row. So I guard the fill instead: AddItemArray runs only when ListCount is 0.

The contents never change, so filling the list once is enough. The ValueMember, DisplayMember and column visibility assignments still run every time. I assume that re-assigning them is harmless, and I should check that. The other combos built from the strScheduleType arrays may have the same problem, which I should look into separately. A test should call the setup twice on a bound row and check that the list holds six items and that the row's TranFlag is unchanged.